The screens and jobs that pair stored biometric records with employees show wrong results. The device-user search, the "users in device" list, the biometric list with company and department, and the push and delete lists for devices all match a biometric record to an employee by its `UserId`. They should match on the employee's code in the device. When those values differ, names go missing or the wrong people appear. Templates can then be pushed to the wrong people, or active staff can be marked for deletion. Every biometric view should pair records by the device code.

Every EmployeesBio view in this constants class currently joins EmployeesBio.UserId to Employees.EmployeeCodeInDevice. There are six: vw_DeleteEmployeesPushDeviceBios, vw_EmployeesBios, vw_EmployeesBiosWithcompanyDepartment, vw_EmployeesPushDeviceBios, vw_SearchDeviceUsers and vw_UserInDevice. Each selects EmployeesBio.* along with the employee's id, code and name. Only the delete view and the push view have a WHERE clause, and both filter on Employees.RecordStatus.

The mismatch is in the key. The Employees side is compared through its EmployeeCodeInDevice column, but the EmployeesBio side is compared through UserId. EmployeesBio probably carries its own EmployeeCodeInDevice column, and that column is the value that should line up with the employee's device code. UserId is probably not kept in step with it. Where the two disagree, the LEFT JOIN views show a bio row with no employee attached. The INNER JOIN in vw_EmployeesBiosWithcompanyDepartment silently drops the row. The delete view treats the employee as missing (EmployeeId IS NULL) and offers the bio row for removal from devices.

I want the join to use EmployeesBio.EmployeeCodeInDevice = Employees.EmployeeCodeInDevice, the same-named column on both sides. The alternative is to keep joining on UserId and make every writer of EmployeesBio copy the device code into UserId as well. That spreads the fix across every import and enrolment path, and it leaves two columns that have to agree forever. Changing the join in the views fixes every reader at once. I am leaving the rest of each statement alone: the selected columns, the join types, the Companies and Departments joins, and the RecordStatus filters. In vw_EmployeesPushDeviceBios, the WHERE on RecordStatus=1 still makes the LEFT JOIN behave like an inner join. That is existing behaviour, not something this change touches.

Edge cases. If the two EmployeeCodeInDevice columns have different types, or one stores padded text, the equality could fail in new ways, so the column types need a check. Bio rows whose EmployeeCodeInDevice is empty or null will not match anyone. The delete view will then list them because EmployeeId IS NULL, which is probably right for orphaned templates but is worth confirming. If two bio rows share a device code, for example several fingers for one user, each row still pairs with the same employee, as intended. If two employees share a device code, rows will duplicate. That was already true under the old key.

Other code needs a look too. Any place that reads the UserId column from these views' results, or builds its own EmployeesBio-to-Employees join on UserId, should move to the same key. Otherwise screens will disagree with each other. Code that inserts into EmployeesBio should also be checked to confirm it fills EmployeeCodeInDevice, since the views now depend on it. Anything else that keys off UserId, such as the UpdateDevice log rewrites, needs a separate look before I decide whether it belongs with this change.

A test should seed an employee and a bio row whose EmployeeCodeInDevice matches but whose UserId differs. vw_EmployeesBios and vw_UserInDevice should then return that employee's id, code and name. vw_EmployeesBiosWithcompanyDepartment should include the row. vw_EmployeesPushDeviceBios should include it while the employee's RecordStatus is 1. vw_DeleteEmployeesPushDeviceBios should include it only once RecordStatus becomes 0, or when no employee carries that device code.